Several names in this code mislead readers. A flag named as if it means "new file" is actually true when the output file already exists, a loop variable is called `where`, and one cast is written twice over. The names should say what the values hold, so the header-versus-append logic and the list filling are easy to check, with no change in behaviour.

The CSV export takes `fi.Exists` from a FileInfo on `outfile` and stores it in `newfileFlag`. It opens the StreamWriter in append mode and writes the `flds` header only when that flag is false. The logic is right, but the name says the opposite of the value, and the comment beside it has to explain this. I rename it `fileexists` so that `if (!fileexists)` reads as what it does. I prefer this to inverting the value and the test, which would put the existence check at risk for no gain. In the combo-box filler, the `DictionaryEntry` loop variable is named `where`. That is legal in C# because it is only a contextual keyword, but it reads like query syntax, so I call it `entry`. The Dissolve call passes `(ITable)wssel as ITable`. The hard cast already throws if `wssel` is not an ITable, so the trailing `as` does nothing and I drop it.

None of this should change behaviour. A check should confirm two things. A first export to a missing file writes the header once, and a second export to the same file appends rows with no second header. The observation-definition list should fill exactly as before. The same kind of renaming probably belongs in the other HObO classes too.